The MethodResult values are being renamed into a consistent, action-named set. The login and change-password actions in this controller still compare against the old VALIDATION_SUCCESS value, so they no longer line up with it. They need to follow the new naming so that login and password changes keep working.

Right now this controller's Login action calls AuthorComponent.ValidateUser and signs the user in with AuthenticationHelper.SignIn only when the result equals MethodResult.VALIDATION_SUCCESS. The change-password action gates ChangePassword on the same comparison. The MethodResult enum is moving to names like LoginSuccess and LoginFailure, and the result-model helper now has LoginSuccess in its success branch. I think VALIDATION_SUCCESS is on its way out, so these comparisons have to switch to LoginSuccess. I could keep an alias for the old name, but that would undercut the cleanup. The comment controller is already being moved to the new names.

The behaviour should stay the same. A correct password still leads to sign-in or the password change, and any other result still skips them. I still need to check that ValidateUser in the author component actually returns LoginSuccess and not some other success value. A test should cover both paths: a valid login signs in and passes ChangePassword through, and a wrong password does neither.